The memory-release call sites across the Module1 partial class are cluttered with explicit (void*) casts. Each node, allocator and vector deallocate routine casts its typed pointer before passing it to delete, in both the one-argument and two-argument forms, and one deleting destructor also casts its return value. The casts add noise and hide which typed pointer is really being released. I want these call sites to pass their typed pointers straight through, with identical runtime behaviour, so the cleanup code is shorter and easier to audit.

Every deallocation helper in this file casts before freeing. JobStatesDeallocate, JobStatesWrapDeallocate, RollListValueFreeNode, RollNodeDeallocate and RollNodeWrapDeallocate all cast their argument to void* first. So does the Roll node destroy path, which calls DestroyRoll on the value 8 bytes into the node before freeing it. The cleanup blocks that run when a flag is still false call delete((void*)_Ptr1, (void*)_Ptr). The same pattern repeats in the other partial files: the tree, list and vector allocators, the construct-cleanup blocks, and a deleting destructor that casts both its delete argument and its return value.

In C#, any pointer type converts implicitly to void*. If delete's parameters are void*, which they probably are, every one of these casts is redundant. The same holds for the destructor's void* return. Dropping the casts changes no generated behaviour. I'm not adding a generic delete or a typed overload. That would mean more surface for no gain when the language already does the conversion.

The main risk is overload resolution. If delete has another overload that accepts a more specific pointer type, or takes a different parameter shape, removing the cast could quietly bind a different method. I still need to check the delete declarations and confirm that only the void* forms exist for the one- and two-argument calls. The ordering comments stay true because I'm not moving any calls: DestroyRoll, DestroyDjString and DeletingDestructor still run before the node memory is freed. In the other files, some two-argument calls pass the same _Ptr twice. I'm only removing casts there and not changing what is passed.

This has to be consistent across all the partial files of Module1, so every call site is converted the same way. For verification, the project should compile with no new overload-resolution ambiguity. Existing tests covering list node freeing, vector deallocation and the exception-path cleanup blocks should pass unchanged. Any check I add should confirm each routine still frees exactly the pointer it received.